Model classes that carry unknown JSON fields only count as equal when they share the very same extra-properties object. Two models read from identical JSON, extra fields included, compare unequal and hash differently. That breaks value comparison, dictionary lookups and de-duplication. Equality and hashing should depend on the contents of those extra fields.

Today Equals checks AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). A comment in one model already admits this is the reference hash of an ExpandoObject, not a hash of its contents. So any two separately deserialized instances differ on this term even when every field matches. The same pattern appears in many model classes, and they all need the same fix. Deep-comparing the ExpandoObject would mean walking nested dynamic values by hand. The raw _jsonExtensionData token is the better thing to compare. JToken.DeepEquals compares it structurally and treats two nulls as equal, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

I keep the existing AdditionalProperties != null guard around the hash step. Whether _jsonExtensionData can be null while AdditionalProperties is not still needs a look, but the comparer probably hashes null to 0. Equal objects must still get equal hashes, so both methods have to read the same field. A test should pin down three cases. Two instances built from the same JSON with extra fields are Equal and share a hash. A changed extra value makes them unequal. Two instances with no extras are still equal.